In the default boundary mode (every mode other than the handled extension modes), the column filter filters each row, not each column. It also leaves the filter delay in the output. The result is misaligned and filtered along the wrong axis compared with the other modes. It should filter columns with zeros outside the signal and remove the delay.

Today the default branch loops over X.Rows and runs a fresh OnlineFirFilter over each row, writing the result straight into Z1. The other branches work down the columns and trim the shift Z after padding by l1 and l2. The default branch does neither, so its output is filtered along the wrong axis and delayed. The sibling routine in the other file has the same default case and needs the same fix, with L, R and Z there.

I'll build a zero-filled matrix of l1 + X.Rows + l2 rows and copy X into it starting at row l1. That padding is what "no extension" means here. I then filter each column in place and read out X.Rows rows starting at Z + l1, the same offset asym uses. GetColumn returns a Vector, and the explicit Matrix-to-Vector cast has to accept single-column matrices. That is a change elsewhere. A test should check that a short column signal through the default mode matches a zero-padded convolution, aligned like asym.